Right after a stop request, a Start or Add can still find the old engine, which is about to be stopped and disposed. Tasks can land on a dying engine, or the background cleanup can null out a freshly built one. A restart should always get a fresh engine with the default tasks.

Today the stop method hands everything to a Task.Factory.StartNew delegate. That delegate checks m_TimedTaskEngine, calls Stop and Dispose on it, and only then sets the field to null. The engine's Stop can block for up to 3 seconds while joining its loop thread, so for that whole window the field still points at the engine being torn down. A Start or Add arriving then probably reuses that engine. Worse, if something has replaced the field in the meantime, the background delegate could stop, dispose or clear the replacement instead of the old one.

I'll read the field into a local, clear the field right away on the caller's thread, and have the delegate work only on the captured local. Stopping stays off the caller's thread, and the old comment about clearing the field moves with the assignment. The null check stays, so stopping twice does nothing. A test should call stop and then Start at once, and check that a new engine holding the default tasks runs and survives the old engine's disposal. Start and Add still read the field without a lock, so the threading there still needs a look.